Four card classes (hints, undo, resurrection and stage unlock) each carry an identical copy of the same code. It covers finding or creating the single instance, keeping it across scenes, and removing duplicate copies. It also builds the PlayerPrefs key names. Any fix to that behaviour has to be made four times, and the copies can drift apart. The aim is one shared implementation. Each card should keep its public Instance accessor and its existing saved PlayerPrefs keys.

Right now HintManager, like UndoCard, ResurrectManager and BigStageUnlockCard, has its own copy of the same code. That copy is a private static instance and an Instance getter that calls FindObjectOfType or creates a GameObject named after the class. It also has an Awake override. If another instance already exists, Awake disables this component, destroys it and returns without running base.Awake. Otherwise it records this as the instance, calls DontDestroyOnLoad and then base.Awake. Each class also builds KeyName and StarRewardKeyName as its class name plus "_CardNum" and "_StarReward". All of this can move into a generic base, KeptCard<T>, constrained to T : KeptCard<T>, so that every card gets its own static slot. Deriving the key strings from typeof(T).Name gives back exactly "HintManager_CardNum" and "HintManager_StarReward", so saved counts stay valid. The same is true for the other three cards. A plain non-generic base with one static field would not work, because the four cards would then share a single instance.

One edge case is renaming a class: that would now silently change its PlayerPrefs keys, and the class comment should say so. HintManager keeps its own members: moveInterval, ThisType, GetMinStep, the UseCard guard and OnUseCardSuccess. The cast (T)this in Awake is valid because of the constraint. Callers of HintManager.Instance probably need no change, since the accessor still exists and is inherited. A test should check two things. First, each card's Instance is distinct and survives a scene load. Second, a duplicate placed in a later scene is destroyed without granting anything, and the key names match the old strings exactly.